In the Media Service settings control, SaveSettings keeps the service name it reports to the user in a variable called sString. That name says nothing about what the variable holds, so the save and feedback code is harder to read. It should have a descriptive name, matching the sibling service controls, with behaviour unchanged.

SaveSettings declares a local sString, sets it to "Media Service" after MediaController.Start(), checks it with String.IsNullOrEmpty, and splices it into the "Change settings has synchronized with ... successfully." message box. The only job of the variable is to carry the display name of the service, but sString just repeats the type. The sibling controls for the Media Library, Media Sync and Media Database Backup services use the same pattern. I am renaming their locals to sServiceName as well, so this file should match.

I am choosing sServiceName over a broader cleanup, such as dropping the variable or the always-true empty check, because this should be a pure rename. It changes no behaviour and keeps the file consistent with the others. Every use sits inside SaveSettings: the declaration, the assignment, the check and the message concatenation. sStatus is left alone. The message text, caption and icon stay the same, so a test only needs to confirm that the same message still appears after a save.